The PowerWindow status-bar code no longer matches the form's status-bar controls. It still refers to the server, database, cube and data-point panels by their old names, so the window does not build against the current form. As a result, the status bar cannot show which server, database and cube the active document uses, or its segment, period and data-point counts. The status-bar update should work again against the form's current panel names. What each panel shows, including the placeholders, tooltips and cube icon, should stay exactly as it is today.

SetStatusBarMenus resets the status bar to placeholders: "(No Document)", "(No Server)", "(No Database)", "(No Cube)". It clears the data-point text and the three tooltips, and assigns default images only when none is set. The document-specific code then fills in names and counts depending on the document type. For a pivot table, it takes these from the cube or from the SQL connection. The DAX table, segmentation control and rank-trend table cases fill them in the same way. Every one of these writes goes through ServerLabel, DatabaseLabel, CubeLabel and DataPointLabel1.

Those names are probably no longer what the form declares. The rest of the PowerWindow partial class is moving to a different naming scheme in the same effort. The document tabs become DockingTabFill, the explorer tabs become DockingTabRight, PowerPanel becomes Caller, and the explorer backing fields become mvarCubeObjectsExplorer and mvarFilterExplorer. The status-bar panels follow the same scheme as SBPanelServer, SBPanelDatabase, SBPanelCube and SBPanelInfo. Until this code uses those names, the class won't compile.

I plan to rename the references rather than add forwarding properties under the old names. Forwarding would leave two names for one control, and the sibling files are all being renamed outright rather than wrapped. The change is purely mechanical: each ServerLabel becomes SBPanelServer, DatabaseLabel becomes SBPanelDatabase, CubeLabel becomes SBPanelCube and DataPointLabel1 becomes SBPanelInfo. Every string, condition and computation stays the same.

Some names stay as they are. DocumentLabel and ServerCaptionLabel keep their names here, and I should confirm the form still declares them. Image index 34 now goes to SBPanelCube.SmallImage, still only when no image is set. ImageList16 now comes from Caller rather than PowerPanel, which changes the name it is reached through but not the index used. The SQL table's DBServer/Connection branch sets server and database text but never cube text, so the cube panel keeps its placeholder there; that must remain true after the rename. The SQL-query branch still clears the cube tooltip and still computes data points as periods times segments, not as a count of results. I also need to search the whole project, including the designer and any event handlers, for leftover uses of the four old names, because any one missed breaks the build.

A test should pin down the placeholder state first. After SetStatusBarMenus runs with no document, SBPanelServer, SBPanelDatabase and SBPanelCube show their "(No …)" texts with empty tooltips, and SBPanelInfo is empty. It should also check that an image already set on SBPanelCube is not replaced.

For a cube-backed pivot document, the test should confirm that the server, database and cube names and the cube tooltip land in the renamed panels. The info text should read "Segments: n ,Periods: m ,Data Points: k", with k taken from FactCount. For a SQL-query pivot with 4 periods and 12 segments, the info text should end in 48 and the cube tooltip should be empty. For DAX tables, the info text should carry only the segments and periods parts, with no data-point count.